The editor's body replace panel and its keyboard shortcuts need test coverage. "全部替换" should replace every match of the search text whatever its case and report how many it replaced. Shortcuts typed on a real keyboard, such as ctrl+s and then F4, must keep reaching the main window after a save and not be swallowed.

The only change is two new facts in the existing suite, next to DonateAndFeedback_OpenTheSoftwareDialogs, so I reuse its helpers: Draft, Click, Main, Body and Editing. For replace-all I draft "apple Apple apple", open the window through 正文替换ToolStripMenuItem, and take the last open form owned by Main. I fill its first two text boxes and press the 全部替换 button. Then I pin down both the result, "pear pear pear", and the label text "已替换 3 处". That proves the capital Apple is matched when no case option is set and the count is right. I close the form so later tests start clean.

Invoking the menu handler directly would not show whether real key events still reach the window after a save. So I send the keys with xdotool, through Desktop2Tests.Xdotool, to Main.Handle on the X display. After each key I give the event a moment by calling JalraZoTests.WaitFor with a condition that never holds. The test asserts that ctrl+s leaves Editing false and that F4 turns it back on. Whether the save path really drops focus today still needs a look.